For rectangular wood columns, the reported ColumnHeight always equals the width, even for deep sections such as a 6.75 x 24 glulam. Depth-dependent results like the glulam volume factor then come out wrong. ColumnHeight should hold the column's actual depth, the geometry's ColumnHeight.

Today the section type builds ColumnWidth from _columnModel.Geometry.ColumnWidth, and it also builds ColumnHeight from that same ColumnWidth. The comment above it even notes that both actual dimensions hold the same value. For a square section nobody notices. For a deep glulam the depth d about the x axis becomes the narrow face, so anything downstream that reads ColumnHeight gets d = b. That probably includes the volume factor Cv with its (12/d) term and the beam-stability slenderness. The fix is to read ColumnHeight from Geometry.ColumnHeight, which matches how the column's own checks treat depth. I keep the unit handling exactly as it is. The comment about NominalSize being split on 'x' may suggest taking dimensions from the nominal string instead. The geometry already carries the dressed sizes, though, so I don't use the string.

A test should pin down a deep section where depth and width differ enough that Cv, computed with d = 24, governs over CL. One case is a 6.75 x 24 column, 20 ft long, with ColumnHeight = 24 and Area = 162. The test then asserts that BendingStrength_X at the governing combination equals 1400·Cv. Other consumers of ColumnHeight that relied on it equalling the width may still need a look.